When I leave the hospital right after entering it, the autosave from that level change can be lost. The map reloads the savegame before the pending save is written, so recent progress such as money reverts. Leaving the hospital should keep the latest state.

Entering the hospital marks an autosave through `saveThisFrame`, and the file is written on some later frame. If the player presses Escape and returns to the map, the map calls `Game.Load`, which goes straight to `SaveGameHelper.Load()`. That reads the stale file and overwrites the in-memory state, so any change made after the last write, like money set to 555, is discarded. The fix is to write the pending save at the top of `Load` before reading, and clear the flag so it is not written twice. I prefer this to dropping the pending flag, which would lose data, or moving the save timing in general, which touches more code.

The system test should set money after entering the hospital, escape to the `WorldMap`, and check that the money is still 555, then check it again after restarting. Animals may now sit in either `animalData` or `collectedAnimals` after the round trip. So the test should compare the combined, sorted ids instead of `collectedAnimals` alone.